The Ciriolator's charge length is written out as a literal 5 in the defibrillator item, both in the paddle animation and in the "Desfibrilando…" percentage shown in the HUD. The revive network already has its own charge duration. If the two ever disagree, the paddles and the percentage drift away from the real charge. The item should take both from the network's charge duration, so that changing that one value keeps the animation and the progress readout correct.

In LateUpdate, DefibrillatorItem works out paddle progress as (5 − ChargeRemaining) / 0.6, clamped to 0..1, but only when ReviveNetwork.Instance.ActiveTool matches this item. The OnGUI text does (5 − ChargeRemaining) / 5 to get a percentage. ReviveNetwork holds a private double ChargeSeconds of 5. The item can't reach it, so the number is copied in by hand in three places. Tuning the network value would leave the item's animation and percentage reading against the wrong total.

My plan is to make ChargeSeconds in ReviveNetwork internal and change it to float, then refer to it from the item. Float fits here because both sites cast to float anyway and divide by a float. I still need to check ReviveNetwork's own uses of ChargeSeconds, which were double arithmetic; mixing float and double should widen without trouble, but I'll confirm. The 0.6 s paddle end pose stays its own number, since it is an animation timing and not the charge length. The "(5 s)" in the idle hint string is also still a literal. I'll leave it alone for now, but note that it is out of sync with the constant in the same way.

Some edge cases. If ChargeRemaining is larger than ChargeSeconds, both values clamp to 0. At zero remaining, the text shows 100%. A test should check that with 4.7 s remaining, paddle progress is 0.5, as the comment says, and that the percentage equals (ChargeSeconds − remaining) / ChargeSeconds for a value other than 5. Alongside this, ForcedWalkWindow.Seconds becomes public so the convulsion log stops hard-coding 0.75. That is the same cleanup applied elsewhere.